In an IEC61850_Client master station with loop impedance (ZLOOP) enabled, the generated "ZLOOP R" and "ZLOOP X" points do not keep their own row types after the configuration is saved and reopened. They should come back as a resistance row and a reactance row respectively. Otherwise the reopened configuration is treated differently from the one that was saved.

When rows are rebuilt from XML, the loader infers each row's RowType from its DATA text. For the loop impedance points, the current branches compare against "ZLOOPX" and "ZLOOPR" with no space. They also assign them crosswise: "ZLOOPX" maps to RowType.ZLOOPR and "ZLOOPR" maps to RowType.ZLOOPX. The rows that are actually created carry DATA of "ZLOOP R" and "ZLOOP X", with a space, so neither branch matches. Those rows probably fall through to whatever default row type the loader uses. The fix is to match the real strings and pair them correctly: "ZLOOP R" to ZLOOPR and "ZLOOP X" to ZLOOPX. I'm keeping the text-based detection rather than adding a separate persisted type field, because every other special row in that chain is recognised the same way, and changing the file format would be out of proportion.

The test should go through the real flow. It creates a SYNC2000S6R1 converter, adds an IEC61850_Client channel and master station, and opens and disposes the station form so the ZLOOP child exists. It then sets ZLOOP to "1", adds a profile, saves and reopens. Finally it collects every row whose DATA starts with "ZLOOP" together with its rowType. Asserting the exact joined string "ZLOOP R=ZLOOPR,ZLOOP X=ZLOOPX" pins down the names, the mapping and the order together, and it catches a swap as well as a missed match.